Selecting a soldier for transcendence in the soldier upgrade window writes the selection into the old transcendence tab instead of the current one, so the pick is not shown. Reopening the window can also start in a stale tab state. Selection should reach the active transcendence tab, and each open should start fresh.

SetSelectPk_Trans currently casts MemTabWindows[0] to CGUITranscendence, writes the key into SelectPK[0] and calls UpdateInfo on it. Transcendence is probably now handled by the CGUITranscendence2 window at MemTabWindows[3], whose SelectPK holds one long rather than an array. So the chosen soldier lands in the wrong window, or the cast yields null when slot 0 holds something else. I retarget the call to slot 3 as CGUITranscendence2, set SelectPK directly, call its UpdateInfo, and leave the MemScrl.ReSelectData refresh as it is. I still need to confirm that slot 3 really holds that type and that nothing else still expects the old array.

Separately, Open never resets MemTabState, so a value left from the last session can carry into the next one. I reset it to eSoldierUpgradeState.None before base.Open, so that whatever base.Open and the later tab selection do runs from a clean state. A test should pick a soldier and check that the transcendence tab shows it, and should check that reopening starts with no stale tab.